In the jelly animation scripts, the flag controlling vertical wobble direction is named bMoveUp, but when it is true the piece actually moves down. The misleading name has already needed an explanatory comment. Rename it so the name matches the behavior.

In jellyAnim's stopVerDelta, when bMoveUp is true the code subtracts stopDeltaY from localPosition.y. Once y drops below -movelength, the flag becomes false. In the other branch, once y rises above movelength, the flag is set back to true and stopmoveCount is incremented. So the true state means moving downward, and a comment had to be added to say so. Flipping the logic to match the old name would change which way the wobble starts. Renaming the flag to bMoveDown keeps the behavior exactly the same and lets me update the comment to match.

The same misnamed flag with the same down-first pattern exists in jellyLineVer's moveDelta, so I rename it there too to keep the two consistent. Nothing else should change: the initial value of true, the thresholds, the step sizes and the counter increment all stay the same. Any test should check that the motion still starts downward and that stopmoveCount still goes up once per full cycle. I still need to search the project for any other reference to bMoveUp, though it is probably private to these classes.